Picking a process image from the input/output selection often applies the wrong id. This happens when the localized "Process Image" label is more than one word, as it is in English. The id after the label should be applied whatever the language, and "---" should still clear it.

ChangeProcessImageId splits the selected string into whitespace-separated words and, when there is more than one word, takes split[1] as the id. The string is built as the localized "Process Image" text, a space, then the id. So the label's own word count decides where the id sits. With the English text, "Process Image 3" yields "Image" as the id. CheckIsApplyProcessImageIdValid then probably rejects it, or it gets applied as nonsense. The id is always the final word, so I'll take split[split.Length - 1] instead.

I'll keep the 1 < split.Length guard. "---" is still a single word and leaves the id empty. A two-word value gives the same result as before, since the last word is the second. Both doc comments that say "second word" need updating to say "last word". Tests should check that "Process Image 3" applies 3, and that a label with more words still yields the trailing id. They should also check that "---" gives an empty id, and that a rejected id leaves the model's old id in place with the message in Error.